Several code comments point readers to a spec document by section, as in "(spec 3.1)", "(spec)" and "S5.1.3". That document isn't something contributors can follow or rely on, so the references are noise and could mislead. The comments should read on their own, keeping what they explain and dropping the spec citations.

In the tray icon class, the summary comment says the right-click menu is the app's main interface "(spec 3.1)". The comment on the ContextMenuStrip Closed handler says 5-hour usage stays live while the menu is open "(spec)". The comment above the quick-switch item built from usage.MostRoom says "(spec)". In the update controller, the comment on Feed cites "S5.1.3" beside "Store owns that". Each comment already explains the behaviour plainly. The citation adds nothing a reader can act on and will go stale if the spec is renumbered.

I'm trimming only the parenthetical references. I'm not rewriting the comments, because their content is still accurate. The MeterOpen assignment, the MostRoom quick switch and the MSIX update rule stay exactly as they are. This only touches comments, so there is nothing to test. I should still search the rest of the project for other "spec" or section-number references, so none are left behind.